Calls to JVHelper.ShowMessageDialog pass the dialog kind as a bare number (1, 2, 3, 4). Readers cannot tell at a glance whether a dialog is a warning, error, question or information. Each call should state its dialog kind by name, with behaviour unchanged.

In this file, three ShowMessageDialog calls pass a literal for the second argument. After saving mappings with UpdateMappings, and for msg1101, the call passes 1 and the message is a warning. For the msg1003 confirmation it passes 3, with 4 as the last argument, and the result is compared to DialogResult.OK. The numbers only make sense if you know ShowMessageDialog's internals. The named MessageType values in ZenmeTix.Common read directly: mTypeWarning for 1, mTypeQuestion for 3. Elsewhere, mTypeError stands for 2 and mTypeInformation for 4.

I only swap the second argument. The third argument, 1 or 4, stays a literal here, because giving it a name is a separate step. This file writes names fully qualified, so I use ZenmeTix.Common.MessageType. The same swap has to reach every other caller, and ErfassStatus gets the same treatment with Globals.Erfassen. I still need to check that the MessageType values keep the old numbers, so that each dialog shows the same icon and buttons as before.